The job-list screens Favourites and Similar keep their query results in a field called `koop`. The name says nothing about what it holds, which makes the code hard to read and maintain. It should get a clear, descriptive name, and behaviour should stay exactly the same.

Favourites and Similar each keep a `QueryResult[]` field named `koop`. It holds the JobIDs returned by `CSDatabase.RunQuery` and is handed to `JobListAdapter2`, either through its constructor or by setting `listAdapter.items` before `NotifyDataSetChanged`. What `koop` means is unclear, so a reader has to trace its use to learn it just holds query results. Naming it `results` says that plainly. I'm doing a straight rename rather than restructuring, for example dropping the field and passing a local to the adapter. The field is assigned in one lifecycle method and read in another, so changing its shape would risk changing behaviour.

In Favourites the array is filled in `OnResume` but also passed to the adapter in `OnCreate`. The rename must leave that ordering alone, not fix it along the way. Both classes need the same rename so they stay consistent. I still need to search the project for any other reference to `koop`, probably none outside these classes. There is no new behaviour to test. The check is that the build succeeds and both lists still show the same jobs as before.